The contracts list page (the ContractsList component) does not build. Every two-way binding on it fails: quick view, search box, row filter, contract type, customer, job type, expiring, not started, hierarchy and the start/end date range. The call that draws the contracts grid also hands its helper one more value than the helper accepts. That helper also sets a "Selection" parameter that SfGrid does not have, so the grid would fail even if the page compiled. I want the page to compile, the filters to write their chosen values back, and the grid to receive only settings it recognises.

Each bound component on this page wires its change callback with EventCallback.Factory.Create<T>, passing the receiver, a setter lambda and the current value. The factory's Create<T> overloads take a receiver and a callback but no current value. So these three-argument calls do not resolve, and the page stops compiling at the first of them. The three-argument form belongs to CreateInferred<T>, which takes the value only to help infer the type. That overload is the one to call. The explicit type arguments stay as they are: String, Nullable<Int32>, Nullable<Boolean> and Nullable<DateTime>. Each already matches the matching ValueExpression and the field it sets.

I apply this to every binding of that shape, not only the ones the compiler reports first. That covers the quick view and row filter drop-downs, both search boxes (mobile and desktop, which share searchName), the contract type, customer, job type, expiring, not started and hierarchy drop-downs, and the date range picker's StartDateChanged and EndDateChanged. The setters and the ValueExpression lambdas need no change, so the binding behaviour itself stays the same. The nullable cases need the most care. A cleared customer or hierarchy has to come back as null, not 0, and the expiring and not-started tri-state filters must keep their "all" state. The explicit nullable type argument keeps that intact.

The grid is the second fault. CreateSfGrid_2 binds its arguments purely by position, each __seqN paired with __argN, as its own summary warns. The call passes one value more than the helper declares, so it cannot compile. The helper also maps __arg10 to an attribute named "Selection", and SfGrid has no such parameter, so the grid would reject it at render time. One option is to drop an argument at the call site. But that shifts every later setting, such as paging, infinite scrolling and Excel export, onto the wrong attribute, which is exactly the danger the summary describes.

Instead I give the helper a second pair, __seq10b and __arg10b, and map the two boolean values that follow ShowColumnChooser to AllowGrouping and EnableHover. Both values passed there are false, and the part's other list grids set those two flags in that order, so this reading fits the existing pattern. The parameters after them keep their names and their order. I add a short comment so the next reader knows why "Selection" is gone and where the extra value lands.

I still need to read the call site itself. The sequence number it passes for the new slot must not collide with any other sequence in the same frame. The values before and after ShowColumnChooser must line up with the new signature, with the two falses in the right place and AllowPaging still receiving its intended value. Nothing else seems to call CreateSfGrid_2, but I will confirm that before widening its signature.

A test should check two things. First, the page compiles and renders without an unknown-parameter error from SfGrid. Second, the grid receives AllowGrouping false and EnableHover false, and AllowPaging, EnableInfiniteScrolling and AllowExcelExport keep the values the call intends. For the bindings, choosing an item in each drop-down should update its field. Clearing the customer, hierarchy, expiring or not-started filter should leave null, and picking a date range should set StartValue and EndValue. Typing in either search box should update the shared searchName.